On the character upgrade effect screen, the skill level shown does not go up after a skill-up. The label should show the new level once the success animation has played. Also, the wait helper ignores its duration argument and always waits a fixed time.

After the upgrade animation loop, which runs while tc is under 1.2f and the user has not skipped, the coroutine goes on to the "skill Up Always show" block for SuccessSkillUp. Nothing in that path changes skillLevel or TextMeshSkill, so the skill-up effect plays while the old number stays on screen. The fix is to add SkillUp to skillLevel right after that loop, only when SkillUp is above zero, and then write the value into TextMeshSkill.text. Placing it before the SuccessSkillUp check means the number updates whether or not that object is active, and it still runs when the user skips.

Separately, the wait coroutine loops while wait is under a hard-coded 0.6f and ignores its parameter t. I should compare against t so callers get the duration they ask for. Callers probably pass 0.6f already, but those call sites still need a look. A test should check that the label reads the old level plus SkillUp, that it is unchanged when SkillUp is zero, and that the wait lasts t seconds unless skipped.